The close-popup buttons in the MultipleChoiceQuestionSupplierEdit controller get their visibility from an expression that casts the model's DisplayViewAsPopup node to ValueWrapper<Nullable<Boolean>> before reading it. The cast adds noise and ties the expression to a particular wrapper type. It is also out of step with the cleanup being done across the other generated controllers, which are to read model nodes through their own typed members. I want these visibility rules to read the node directly. The behaviour stays the same: each button shows in popup mode or when the controller acts as a support controller.

Two buttons are involved: the close button in the top toolbar (the tblSubMenu toolbar in row 1) and the one in the row 3 toolbar placeholder. Each sets IsVisible to a DelegateValueWrapper<Nullable<Boolean>>. The lambda wraps this.Model.DisplayViewAsPopup in an explicit cast to ValueWrapper<Nullable<Boolean>>, then reads .Value.Value and ORs the result with this.IsSupportController. Both buttons use exactly the same expression, which matches the comment in the sibling controller saying the placeholder button follows the top toolbar's rule.

The cast adds nothing. The same cleanup elsewhere is to read these model properties through their typed members. Base.Model.DisplayViewAsPopup.Value.Value is to be used in GetIsPopupOrSupport in the DataSheet controller, and PageNumber, CustomSearchMode and CustomQueryResult get the same treatment. That strongly suggests DisplayViewAsPopup on this model also exposes a Value of type Nullable<Boolean>. I still need to confirm this on the MultipleChoiceQuestionSupplierEdit model before I drop the cast, because the code has to compile without it. Keeping the cast would leave an expression that breaks if the node's wrapper type ever changes, even though the member access itself would still work.

I considered a second, larger fix: replacing .Value.Value with a HasValue check or GetValueOrDefault, so a missing value counts as false. I am not doing that here. The comments in the other controller say plainly that DisplayViewAsPopup must hold a value whenever visibility is evaluated. Changing that would be a behaviour change and is outside this cleanup. The edit stays limited to the form of the expression.

On edge cases, evaluation order and short-circuiting do not change. DisplayViewAsPopup is still read first, so a null value still throws before IsSupportController is consulted, exactly as it does now. One thing to check: if the typed member's Value were some other wrapper rather than Nullable<Boolean>, the .Value.Value chain could resolve to a different member. I will verify that both accesses reach the same property the cast used to reach.

The same rewrite is being applied to the matching buttons in the sibling TenderingSupport controller. The DataSheet controllers and the other generated files get similar cast removals too, so these two lines simply join that sweep. No other part of this file should need to change: the button ids, parent elements and the HelpText, Title and Text assignments stay as they are.

A test should cover all four combinations of DisplayViewAsPopup true or false and IsSupportController true or false. Only false with false should hide both close buttons. The test should also record the current behaviour when DisplayViewAsPopup holds no value, so the effect of this cleanup is visible if it ever changes.